In the upgrade screen's avatar preview, only the part being upgraded shows its leveled look. Every other equipment part drops back to the job's base look. For example, a swordsman with an upgraded helmet shows a plain helmet while the sword is previewed. The preview should show each part at its own level.

Right now, before the avatar picks the skin for the part it represents, it calls InitSlotByList(jobName, partList2, false). That resets every slot in partList2 to the job's base look. The avatar for one part therefore wipes out the leveled look of the other upgradable parts. Those parts are probably the ones named by 部位1, 部位2 and 部位3. The fix is to narrow the reset list, not to stop resetting. I keep resetting slotName itself and any slot that is not one of those three parts. I skip the other two leveled parts so they keep their own look. Array.FindAll with that predicate does this without touching InitSlotByList. I still need to check that System is imported for Array.

A test should set two different levels, say sword 2 and helmet 1, and open the upgrade view. It should then check that the avatar's armature wears the leveled sword and the leveled helmet at the same time.